On the received-detail form, the item grid does not react to the keyboard. Key presses and key downs in grvItem should update an open product window and fill the product name and price boxes from the focused row, but nothing happens. The check that skips this copying while the batch-number or price editor has focus also needs to compare editor objects correctly. The wanted result is that typing in the grid behaves as the handler comments describe. Other controls on the form need the same wiring.

OnFormKeyDown and OnFormKeyPress already hold the grid logic. They read the focused product id, switch an open product window into view or new mode, and copy name and price display text into grdItemTxtProName and grdItemTxtPrice. Neither sub has a Handles clause, though, so unless something calls AddHandler for them, they never run. The other partial files of frmReceivedDetail have the same problem: save, close, cover-page, check-box and key filters are all plain subs. I'm giving each one a Handles clause for its control (grvItem.KeyDown and grvItem.KeyPress here). Before I do, I need to search the designer and constructor for any existing AddHandler on these subs, because having both would make a handler fire twice. Handles also needs grvItem to be declared WithEvents, which I have to confirm. Me.KeyDown will be claimed by HandleShortcutKey, so the "Form" in these names is misleading: they belong to the grid view.

In the KeyPress sub, the skip condition compares FocusedEditor with ColumnEdit.Handler using =. These are objects, not values. That is probably a compile error under Option Strict, or a late-bound comparison that can throw when it runs. What the check means is "is this the same editor instance", so Is is the right operator. Is also copes with a Nothing FocusedEditor when no cell is being edited. Since Or does not short-circuit, all three parts are always evaluated. If ColumnEdit is Nothing on either column, the .Handler access would still fail, so that still needs a look.

Tests should check three things. A key in the grid runs each handler exactly once. The name and price boxes fill from the focused row when neither the batch nor the price editor is active. The boxes stay unchanged when either of those editors has focus.